Moving children from one panel into another throws a null reference exception when the receiving panel is not yet hosted in a control, because its element container is missing. The move should still work in that state, so panels can be populated before they are attached to a host.

In this method the panel suspends layout on ElementContainer, resets the scroll position, and then keeps taking index 0 from the source until it is empty. Panels other than stack, uniform-grid and grid panels pin each moved child to its old bounds with an explicit layout. At the end it resumes layout on ElementContainer and calls Rearrange(false). Both the suspend and the resume dereference ElementContainer directly. That property is probably null until the panel sits inside a hosting control, so moving children into a detached panel fails before any child moves.

I read ElementContainer once into a local, and I suspend and resume only when that local is not null. Caching the value keeps the resume paired with the same container that was suspended, even if the property changes while the loop runs. The rest of the method stays as it is: the scroll reset, the child loop and the final Rearrange still run. A test should move children into a panel that has no container and confirm there is no exception, that all children arrive, and that non-arranging panels keep each child at its old bounds. It should also confirm that a hosted panel still suspends and resumes layout once.